In the example studio scene, a text layer's input field can be typed into at any time. Nothing in the layer's handles switches it into edit mode, and finishing typing does not update the full-size text. Tests have to call ChangeMode and ChangeText themselves. A text layer should start locked, enter editing through an edit button on its handles, and push the typed text through when the field is left.

The layer builder sets up a MovableImage, and for text layers it attaches a new InputField to the preview text. It also creates a ResizableImage, but nothing wires them together. The field stays interactable from the start. MovableImage.ChangeMode toggles edit mode, but no button calls it. ResizableImage.ChangeText copies the typed text to the full-size layer, but nothing calls that either. So the scene depends on the test invoking both methods directly instead of working through the UI.

I'll keep the MovableImage reference. For text layers only, I'll set the field's interactable to false and hook its onEndEdit to resize.ChangeText. I'll also create an "EditText" button under the handles object and send its onClick to movable.ChangeMode. I'm using the scene's Listen helper with nameof rather than AddListener, to match the way other wiring in the scene is being converted. Image layers have no field, so they skip this branch.

The test should check that the field starts non-interactable and that the found "EditText" button turns it on. It should type "Hello" and deselect the field without explicitly calling ChangeText, then confirm the full-size text reads "Hello". Finally it should check that dragging is blocked while editing and works again after a second click.